Table-of-contents links built from an item's id come out as a bare "#id". On a page whose document has a base href such as "/", clicking such a link leaves the current page for the root instead of scrolling to the section. Id-only entries should stay on the current page and jump to their anchor. Items with an explicit Href should behave as they do now.

Right now GetHref is static. When an SxTocItem has no Href it returns "#" plus the item's Id, and otherwise it returns the Href unchanged. Browsers resolve a fragment-only href against the document's base URL, not the page URL. So with a base of "/", a link on "/docs/guide" points at "/#intro" and the click navigates away. The fix is to put the current path in front of the fragment. I'll inject NavigationManager, read the current absolute URI from Navigation.Uri, and prepend its PathAndQuery to "#" + Id. That makes GetHref an instance method. Using PathAndQuery rather than the full absolute URI keeps the href relative to the origin and keeps any query string. I think any existing fragment in the current URI is probably dropped, because the new one is appended after PathAndQuery. Explicit Href values stay untouched.

In the tests, bUnit's NavigationManager needs to navigate to a concrete page first, for example "/docs/guide". The test should then assert that id-only items render as "/docs/guide#intro" and "/docs/guide#setup", and that "/docs/cli" stays as is. The aria-current checks should keep passing as they do now.